Outbound calls to the gateway send a TIMESTAMP header that is built from local server time. Some calls use a lowercase "z" offset specifier and some a literal "Z". The literal "Z" marks local time as UTC, so the value is wrong on any server not running at UTC. The value also differs from one call to the next. Every request should carry a correct UTC timestamp in a single ISO-8601 form ending in Z, so the gateway accepts the requests consistently.

Today the session/token request builds TIMESTAMP from DateTime.Now with the format "yyyy-MM-ddTHH:mm:ss.fffz". The lowercase z is the hours-only UTC offset specifier, so the header ends in something like "+5" instead of "Z". The authenticated call sends DateTime.Now with a literal "Z" appended. That labels local wall-clock time as UTC, so on a server outside UTC the timestamp is off by the zone offset. Both variants are probably why the gateway rejects or mistrusts some requests. The same two patterns also appear in at least two other controllers, so they need the identical fix and should not be left diverging.

I am switching every site to DateTime.UtcNow with "yyyy-MM-ddTHH:mm:ss.fffZ". Under UtcNow the trailing Z is truthful, and it is the form the X-CM-ID/REQUEST-ID calls already half-use. An alternative is DateTime.Now with a "K" or "zzz" offset. That keeps local time but yields "+05:30"-style suffixes, which is a different shape from what the other calls send. A shared helper would be tidier, but I am keeping the change to the header lines themselves. A test should freeze or capture the header and assert that it parses as UTC, ends in "Z", carries three fractional digits, and lies within a small window of the current UTC time, whatever the machine's local zone.